The Lua parser can't be used from managed code. Its native bindings are declared as internal calls instead of being imported from the Lua 5.0 library, so nothing actually reaches Lua. The chunk reader also assumes 32-bit pointers when it reads the buffer handed to the loader.

Parser.ParseString should load Lua 5.0 source through the native library on a 64-bit .NET runtime. Parser.ProtoToByteCode should then write the binary chunk for the parsed function. A syntax error should come back as a ParseException that carries the chunk name, the line and the message. The whole source-to-assembly pipeline depends on this working.

Today LuaNative declares lua_topointer, lua_remove, lua_tostring, lua_gettop, lua_close and lua_open as extern methods marked MethodImplOptions.PreserveSig | MethodImplOptions.Unmanaged. That attribute combination names no native library. The runtime has nothing to bind these methods to, so every call fails. There is also no binding for lua_load or luaU_dump. Parsing needs lua_load, and dumping a Proto to a binary chunk needs luaU_dump. Without those two, ParseString and ProtoToByteCode cannot be written at all.

The second problem is in ReadChunk. It receives the userdata as a LoadFx pointer but reads it as raw bytes. It takes the buffer pointer as an int at offset 0, the length as an int at offset 4, and the "served" flag as a byte at offset 8. That layout only holds when a pointer is four bytes. On a 64-bit process the buffer pointer fills the first eight bytes, so the length read lands inside the pointer and the flag read lands just past it. The returned address is also truncated to 32 bits. I want LoadFx to be a real unsafe struct in XNua.LuaParser with named fields: Buffer as sbyte*, Length as int and Served as bool. ReadChunk should then go through fx->Buffer, fx->Length and fx->Served, and the compiler picks the offsets for whatever pointer size it is running on.

For the bindings, I'll switch every extern to DllImport("lua50") and keep SuppressUnmanagedCodeSecurity. I'll add lua_load, taking a reader delegate, a data pointer and the chunk name as a string, and luaU_dump, taking a Proto pointer, a writer delegate and a data pointer. Both need types to exist on the managed side. lua_State and Proto become empty structs, because managed code only ever holds pointers to them. lua_Chunkreader and lua_Chunkwriter become unsafe delegates matching Lua 5.0's reader and writer signatures, with uint as the size type. I could have kept the opaque-pointer style with IntPtr everywhere, but the existing code already passes typed lua_State* pointers around. Keeping typed pointers avoids touching every caller.

On the edge cases, Lua keeps calling the reader until it gets null or a zero size. ReadChunk therefore serves the whole buffer once, sets Served, and returns null on every later call. An empty source has Length zero, and in that case the first call must return null rather than a dangling pointer. Because the struct is passed as a void* to a stack local, the bool field is never marshalled and only its in-memory layout matters, which is the same on both sides. The delegates handed to native code have to stay alive for the duration of the call. ParseString only uses the reader inside lua_load, and the writer is only used inside luaU_dump, so a temporary delegate is enough.

The Parser side needs ParseString to pin the UTF-8 bytes, fill a LoadFx, and call lua_load with ReadChunk. On failure it should read the error string, pop it, and split "chunk:line: message" into a ParseException. ProtoToByteCode passes the output stream through a GCHandle to a writer on LuaNative, and that writer needs a look to confirm it matches lua_Chunkwriter. The native library has to be deployed under the name lua50 and must export luaU_dump, which is normally internal to Lua. The chunk name marshals with the default string marshalling, which is probably fine for plain names.

Tests should cover several things. Parsing a file and a string should both yield a Proto that dumps to a non-trivial chunk starting with 0x1b, 'L', 'u', 'a', 0x50. A deliberate syntax error should report the given chunk name, the right line and a message containing "near". A dumped chunk should also compile into an assembly that loads and runs, since that exercises the reader on a real 64-bit process.